The editor timetable shows a train's departure as the moment it arrives at its first stop, not the moment it leaves. When the first stop has a dwell time, the list and its sorting report the wrong departure time. Both should use the time the train actually leaves the origin.

The sort/comparison table keyed by TimetableColumns maps Departure to FirstScheduled.From, which is when the train reaches its first platform. A scheduled visit spans From to To, and the train leaves at To. Arrival correctly uses LastScheduled.From, since the train reaches the destination at the start of that visit. The list item probably makes the same mistake and writes FirstScheduled.From into Departure.text, so the displayed value and the sort key need to change together. Otherwise sorting would disagree with what users see. For origin, the leaving time is the meaningful one, so I switch Departure to FirstScheduled.To in both places and leave Arrival as it is.

With a zero-length first stop, From equals To, which is why the bug was easy to miss. The test should give the first stop a duration, for example 2 minutes. It should then assert that the visit becomes 08:00:00-08:02:00 and that the listed item shows departure 08:02 and arrival 08:30.